In the request detail view, the fulfillment attachment list sometimes shows stale data after a sync or after a fulfillment for the shown request is saved. The refresh should finish loading the fill files before the browser is updated, so the list always shows the current state.

Right now both the sync handler and LocalDbItemSaved call RefreshFillFiles() without awaiting it. Since it is probably asynchronous and returns a Task, the call starts the load and returns at once. The following Application.Instance.Invoke block, which updates fillAttachmentBrowser, can then run before the new files arrive, so the browser shows the old list. Any exception from the refresh is also dropped unobserved.

The fix is to await the call in both places. The sync path is already inside an async method, since it awaits elsewhere, so only the keyword is needed there. LocalDbItemSaved is an event handler with a void signature, so it becomes async void. That is acceptable for an event handler, and it is better than blocking on .Wait(), which could deadlock if the refresh marshals back to the UI thread. I should still check that RefreshFillFiles really returns a Task. A test should save a fill whose request_id matches the shown Object and confirm the browser reflects the new file once the handler completes.